When I save a tax table for a year, the delete of that year's old rows runs inside the save transaction, but the grid rows are written outside it. A failed or rolled-back save can leave the year's table empty or half-written. The whole save should succeed or fail as one unit.

In frmtaxtable's save path, the branch for P_TaxTable first calls ExecuteX to delete rows where Yeeaar matches txtYeeaar, and passes MYTrns. It then calls SaveFG to write the grid vsfList, but gives Nothing as the last argument. My guess is that this makes SaveFG run outside MYTrns. The delete is transactional and the insert is not, so if the insert raises error 111 and the transaction rolls back, the outcome for the table is unclear. The old rows may come back while some new rows stay in place, or other parts can disagree. It may also lock against the open transaction.

The fix is to pass MYTrns to SaveFG, the same way ExecuteX already gets it. I am not adding a separate transaction or reordering the calls. I should also check that the Case 0 branch for P_TaxTableGover passes MYTrns to its save call too. A test should force SaveFG to fail and check that the year's earlier rows are still present after the rollback.